Training-module checks across the UI and profile code use bare numbers like 15, 19, 4, 3 and 17 to mean specific game modes, such as truck practice. They are hard to read and easy to get wrong. Each should refer to its game mode by its named identifier.

Today the game mode view controller calls AddTrainingModuleAsCompleted(15) from the dev button. DidSelectGameType asks IsTrainingModuleCompleted(15) to decide whether truck practice is done. The same literal 15, sometimes written 15u, sits in GameConfig's slot validation, both match setup controllers, the slot player select controller, ProfileService's truck NUX migration and the truck practice gamepad view. The training view controller compares its cache against 19u, 4u, 3u and 17u. The match setup code already compares GameModeID against GameType.GAME_DEFINITION_ID_TRUCK_PRACTICE, so training module IDs are game definition IDs. I'll use those existing GameType constants instead of adding a new training enum that would duplicate them.

I need to confirm that each constant has the same value as the literal it replaces: 15, 19, 4, 3 and 17. I also need to confirm that its type converts cleanly to the uint parameters and to the nullable cache comparisons. If one doesn't match, saved profile data would stop being recognized. A test should check that completing truck practice still unlocks trucks and that existing profiles marked 15 still count as completed.